The warehouse and launch searches on the pilotage launches form (frmPraticagemLanchas) describe their result columns in the shape of DataGridView properties: header, data property, resizable, width, visible, read-only. The shared search helper expects a description of each field: what the user sees, the table column, whether it is searchable, and whether it holds text or a number. Until the two searches describe their columns the way the helper expects, they cannot be relied on to open, and cannot search text fields correctly. Both searches should show the same columns, with the same widths and filters, as today.

Both search setups in frmPraticagemLanchas fill a parametrosPesquisa object and call AdicionarColunaGrid once per column. The warehouse search uses four columns: CD_ALMOXARIFADO, DS_ALMOXARIFADO, CD_EMPRESA and CD_FILIAL, read from TBL_MATERIAIS_ALMOXARIFADO. The launch search uses eight columns, from CD_PRATICAGEM_LANCHA through NR_VELOCIDADE. It adds DS_ALMOXARIFADO only when X_Controle_por_Almoxarifado = 1. Every call passes named arguments called header, dataPropertyName, resizable, width, visible, readOnly and alignment. Those are grid-column vocabulary, not the search helper's.

As far as I can tell, AdicionarColunaGrid in the search parameters class now takes campoParaUsuarioVer, campoTabela, tamanhoResponsivo, tamanho, campoParaPesquisa, campoVarchar and alinhamento. I still need to confirm that signature in the helper. In VB a named argument that matches no parameter does not compile, so this form is out of step with the helper. Even if the names were somehow accepted, the meaning is wrong. "readOnly" says nothing about whether the field must be compared as text when the user types a filter. That is what the helper needs to know to build its WHERE clause, probably quoting and using LIKE for varchar fields and a plain comparison for numbers.

The fix I want is to rename the arguments in place and keep every value. I considered adding an overload to the helper that accepts the old names. I am not doing that, because the old names would keep spreading the grid-centric model to other forms, and the helper is shared. Renaming at the call site is local and leaves the helper as it is.

The value mapping needs care. Header becomes campoParaUsuarioVer, dataPropertyName becomes campoTabela, resizable becomes tamanhoResponsivo, width becomes tamanho, and alignment becomes alinhamento, all one-to-one. Visible was True everywhere, so campoParaPesquisa is True for every column. For the last flag, I notice that readOnly:=True was set on exactly the description columns: DS_ALMOXARIFADO, DS_PRATICAGEM_LANCHA, DS_PRATICAGEM_PORTO and DS_TIPO_EMBARCACAO. The codes, NR_ANO, NR_CAPACIDADE, NR_VELOCIDADE and NR_REGISTRO_MARINHA had False. So campoVarchar takes the old readOnly value, and that happens to match the column types. NR_REGISTRO_MARINHA is the one I am unsure of. A registry number might be stored as text in the table. I keep it as a non-varchar field like the other NR_ columns, but its column type still needs a look. If it is character data, a numeric comparison would fail or match nothing. The conditional almoxarifado column in the launch search gets the same treatment inside its If block, so the column count still depends on the control flag.

Nothing else in these two routines changes. The form titles, tabelaPesquisa and the column order stay as they are, because the grid order follows the call order. Other forms that call AdicionarColunaGrid with the old names need the same rename. I should search the project for "dataPropertyName:=" near AdicionarColunaGrid rather than assume this form is the only one.

To test, I would first check that the form compiles. Then I would open both searches and confirm the headers, widths and resizing match the old layout. Typing part of a name into the Nome filter should return matching launches and warehouses, which shows the varchar handling works. Typing a number into Código, Empresa or Filial should filter numerically without a conversion error. Finally, I would run the launch search with X_Controle_por_Almoxarifado set to 1 and then to another value, to confirm the Almoxarifado column appears only in the first case.